The "Send Reminders Now" button starts the program in the background with the server and database typed in the settings window. The run it starts should use the command-line form the program actually reads, so it targets that server and database. Embedded double quotes must still not break the arguments.

Right now the handler builds "/sql /notrayicon /autosend:"server" /database:"db"", with each value glued to its switch by a colon. I want the launch to use the pair form instead: "/server", then the quoted server, then "/database", then the quoted database name. After those it appends the shared switch text held in My.Resources.C10. That keeps the switch text in one place rather than repeated in this string. I still need to check that the startup parser reads exactly this form, and what C10 holds.

I keep the Replace of double quotes on both txtSQLServer.Text and txtDBName.Text. Each value then stays inside its own quotes even when it contains spaces or a stray quote. The comment example changes to match, so srv"01 is passed as /server "srv01". A test should build the Arguments string for a server with an embedded quote and a database name with spaces. It should check the exact result, including that the C10 text comes last.